The shadow boss the scene builder gives the wave spawner keeps its stock blue, so it does not stand apart from the other blue enemies. It should be a recoloured variant of its kind, its blue shifted through the palette-swap shader, while keeping its own prefab name.

Right now the spawner's "bossPrefab" is set straight from Enemies.ShadowBoss(soul), with no recolour. ArenaEffects.PaletteVariant already does what I need. It puts a material on the prefab's SpriteRenderer using the TopDown/SpritePaletteSwap shader and adds a SpritePaletteSwapApplier with a targetHue. It also takes a name and overwrites prefab.name. A palette variant should stay a variant of its kind, so I'm dropping the name parameter rather than inventing a new name for the boss. I'm wrapping the boss with a target hue of 0f.

Removing the parameter means every other caller of PaletteVariant must be updated. I should check whether any of them relied on the rename. The helper calls GetComponent<SpriteRenderer>() on the root, so the ShadowBoss prefab probably needs its renderer there, or the helper throws; that needs a look. A test should take the "bossPrefab" spawner field, for example through the arena's SpawnerPrefab. It should assert that the prefab's sharedMaterial uses the palette-swap shader and that a SpritePaletteSwapApplier is present with targetHue 0.